Dialogs that change their title at run time, such as the stock-item picker and the password-expiry warning, have to set both the window text and the Caption so the title bar reads correctly. Setting the window text alone should be enough to update the title bar. A Caption that a designer deliberately set to something different from the text should stay as it is.

Right now the title bar on our base form shows the Caption and not the window text. That is why the stock-item dialog assigns this.Text = this.Caption = patientName + " - Record a $(Stock Item)", and the password warning does the same double assignment. The test comment says it directly: the window text set alone is not shown. I want to override Text on the base form. When TitleBar exists and its text still matches base.Text, the setter moves TitleBar.Text to the new value. When they already differ, someone set the Caption on purpose, and I leave it alone. If TitleBar is null, for example during early construction, only base.Text changes.

The two callers then drop the Caption assignment and set Text only. Before that I need to check that Caption really does read and write TitleBar.Text. The existing test already checks that the picker's title is "Resident, Ada - Record a Stock Item". That now pins down that setting Text alone updates the title bar, so only its comment needs updating.